When no render settings are configured, converted page images do not fall back to the built-in default DPI and maximum image size. Instead the defaults are thrown away, and the renderer gets whatever the config lookup hands back on a miss. This affects both the batch conversion and the single-page path. A second problem: when a batch conversion finishes, its manifest task is marked as fully successful, so the cache synchronization job never uploads the output. Missing settings should fall back to the documented defaults, and a finished batch should be left waiting for synchronization.

Both image paths build their settings the same way. One is the batch conversion that calls ConvertAllPage, the other is the single-page conversion on a fresh pdf2img wrapper. Each starts maxWidth and maxHeight from ImageDPI.DEFAULT_MAX_IMAGE_WIDTH and DEFAULT_MAX_IMAGE_HEIGHT, and probably starts the DPI values from the ImageDPI defaults too. Each then calls Config.TryGetValue<int> with an out argument for every key. In C# the callee must assign an out parameter on every path, so those starting values are always overwritten. When a key is missing, the variable ends up with whatever TryGetValue assigns on failure, probably 0, and that value reaches SetImageDPI and the size limits. So the defaults never actually take effect.

The fix I want is to ask Config for the value and pass the current default as the fallback. GetValue<int>(key, default) is already used for Evviria_Features elsewhere, so it is the established pattern. I could keep TryGetValue, check its bool return, and assign only on success. But that is four if-statements per site, twice, for nothing GetValue doesn't already do. Each variable is read back into itself, which keeps its initializer as the single source of the default. I'll change both sites identically so single-page images keep matching batch images, as the comment there promises. One thing still needs a look: what GetValue does with a present but unparseable value. I expect it to return the fallback, but I should confirm.

Second, the batch path ends by setting Task.TaskState to ConversionState.Success and calling Manager.UpdateTask. The shared TaskState constants define Completed as ConversionState.CacheFinished, described as finished and waiting for cache synchronization. Marking the task Success probably skips that hand-off, so the sync job never uploads the cached pages and form output. The state should be CacheFinished instead. Its comment should say that this state is recorded only after the page images and, for forms, the form output are both converted, and that the sync job then uploads them. The early-return paths before that point stay as they are.

Third, the form check in the manifest-information path wraps pdf2img.GetDocType() in a cast to PDFDocType before comparing it with DocType_FORM. If GetDocType returns PDFDocType directly, the cast is noise, so I'll compare directly. I still need to verify the wrapper's return type, because a direct comparison only compiles if it really returns the enum.

Beyond this file, I should check whether anything else uses TryGetValue with initialized defaults the same way. I should also check that the sync job selects tasks in CacheFinished and moves them to Success itself. If it doesn't, the new state would leave tasks stuck. Code that reads TaskState to decide whether a document is ready may also treat CacheFinished differently from Success, so those readers need a look.

Tests should cover a few things. With none of the four Evviria_ keys configured, the renderer should receive 96/96 DPI and a 4096 by 4096 limit, the ImageDPI values, on both the batch and single-page paths. With keys present, the configured values should win. After a successful batch conversion of a normal document and of a form, the stored task should have TaskState equal to CacheFinished, not Success. A failed conversion should still return early without reaching that update.